The mark classes in ImageGear.ART call differently named helpers for the same geometry operations. Rotating bounds, rotating points, flipping and scaling border widths each go through a variety of names. That makes the rotation direction unclear and lets marks drift apart in behaviour. Every mark should use one shared set of clearly named helpers.

In this mark, Rotate builds a rectangle from xmlRectangle.Bounds and passes it through RotateRectangle. The scale path sets Border.Width from ScaleLineWidth. Other marks do the same jobs under other names: RotateRect, RotatePoint, _GetRotatedPoint, ScaleBorderWidth, ScaleBorderValue, ScaleLength, ScaleValue and _GetScaledSize. Nothing in the name RotateRectangle says which way it turns. ScaleLineWidth hides that the border width is meant to be treated the same way as every other mark's. So I am moving every caller onto the shared ImGearARTMark helpers. Rotation goes to RotateRectangleCounterClockwise, and the border width goes to EnlargeLine. Consolidating beats keeping per-mark wrappers, because wrappers let the behaviour drift.

This file only swaps the two calls. The snapshot-then-apply of bounds, the null check on Border, and the reselection stay as they are. I still need to check the rest of the project for leftover callers of the old names. I also need to confirm that EnlargeLine matches the old scaling, especially its rounding and any minimum-width clamp. A test should rotate a rectangle mark by each quarter turn and assert the bounds it ends up with. It should also scale a bordered mark and check the border width, including at small scales.